Across the test suite, tests wait on a condition with their own hand-written loops that step the engine until the condition holds or a frame cap runs out. Each copy can drift or get the condition backwards. Every test should wait the same way, from one shared place.

In this test file, two tests wait for the sound driver the same way. Each runs `for (int i = 0; i < 600 && !n.IsInitialized(); i++) Engine.Step();`, and the first then asserts `n.IsInitialized()`. Other test files repeat the same loop with other conditions and caps: the item shop level request with 300, the mix skip button with 600, the purchase event with 60, and the presents gadget with 600. In each copy the stop test is the negation of the condition the test cares about, so a slip in the `!` or the bound goes unnoticed.

I'll move the loop onto `GameRun` as a static `StepUntil(condition, maxFrames)` that takes the positive condition. Here a `using static Game.Tests.GameRun` lets the calls read plainly, and other files can call `GameRun.StepUntil`. Each cap stays as it was. The asserts after the waits stay as they are, so where one checks the condition, a timeout still fails there. The helper has to check the condition before it steps, so a condition that already holds steps no frames, just like the old loops.